The multi-document layout code compares and assigns `HorizontalAlignment` using bare integers (0, 1, 2, 3). Their meaning lives only in stray comments such as "Links", "Middle", "Rechts" and "Max", and is easy to misread. The alignment values should be expressed through the existing named horizontal-alignment definition on `PresMultiDocDef`, both where the grid offset and span are computed and where new multi-doc definitions are built. The layout behaviour must not change.

Right now the code that places the main graph checks `MasterAllPowerResult.MultiDocDef.HorizontalAlignment` against literal 0, 1, 2 and 3. It sets `rowOffsetMainGraph` to 0, 3 or 6, and for 3 it sets `colSpanMainGraph` to 12. Elsewhere, new `MultiDocDef` objects are created with `HorizontalAlignment = 1` to mean centred. None of these numbers explain themselves, and the mixed-language comments are the only hint. Whoever touches this next has to guess that 3 means stretched across all columns. `PresMultiDocDef.EHorizontalAlignment` already names these cases as Left, Middle, Right and Stretched, so I'll compare against those members cast to int.

I am keeping the property as an int and casting, not changing its type. Changing the type would ripple into whatever serialises or stores the definition, and that still needs a look before anything like it. The mapping has to stay exact: Left is 0, Middle is 1, Right is 2 and Stretched is 3. I still need to confirm the enum's underlying values before relying on this, because a mismatch would silently shift the panels. The two object initialisers in the graphic code that hard-code 1 should switch to `Middle` at the same time, so that the literals disappear from both places. A test should check that each enum member yields the same offset and span as before (0, 3, 6, and span 12 for Stretched). It should also check that an unknown value still falls through every branch untouched.